When a company name contains characters like an ampersand ("Smith & Sons Auto"), the Demandforce extract writes it double-escaped into the Firmographics name attribute. Demandforce then receives a literal "&amp;" instead of "&". The extract should carry the company name exactly as entered, and a test should prove it.

The Demandforce extract builder sets the Firmographics "name" attribute to SecurityElement.Escape(co.CoName). XmlElement.SetAttribute already escapes attribute values when the document is saved, so the text is escaped twice. An ampersand comes out as "&amp;amp;", which a reader parses back to "&amp;". The other Firmographics attributes (address1, address2, city) are passed raw, so the fix is to pass CoName raw as well and let the XML writer handle escaping. I won't escape manually anywhere else, because that would bring back the same double escaping.

The existing tsmiDemandforce_Click test already loads d3oneextract.xml through XDocument. That makes it the right place to pin this down. Before the click I set P.co.CoName to "Smith & Sons Auto". Then I assert that the single Firmographics element's name attribute reads back exactly as that string. A parsed value of "Smith &amp; Sons Auto" would fail the assertion, so the test catches a regression in either direction.